The welcome page builds its greeting by reading the release version and installation name straight from the global WiX bootstrapper model's engine. That ties the page to a static singleton and means it cannot be built or unit-tested without a live engine. The page, like the other wizard pages, should receive engine access through its constructor, so it can be tested with a fake and constructed by the container.

Today WelcomeViewModel takes only an IEventAggregator. When it formats the welcome message, it calls WiXBoostrapperApp.WiXBaModel.Engine.GetVariableString for "ReleaseVersion" and "WelcomeScreenAppInstallationName". A null from either becomes an empty string before the IDS_WELCOME_MSG template receives the name as {0} and the version as {1}. The class is internal, and its IPage alias points at the Navigation namespace. The sibling pages (SystemInfo, Languages, Features) are moving to an injected Bootstrapper.Shared.Services.IBootstrapperService, so this page should follow the same pattern. I could wrap the static model in an internal helper, but that would still hide the dependency from tests.

My plan is to add IBootstrapperService as a second constructor parameter, store it, and route both variable reads through its GetVariableString. I will keep the "?? \"\"" fallbacks, because a fake or a real service may still return null. The class becomes public, as the other pages do, probably so a separate test or host assembly can reach it. IPage now resolves to BootstrapperApp.IPage. Whatever constructs this view model, probably the container registration, has to supply the service, and that still needs checking. A test should pin down that the version and name come from the service into the right placeholders, and that null values produce empty text rather than an exception.